Localized text lookups in the controller password view model are cluttered with redundant casts of each localization key to `BaseKey` before turning it into a string or calling `Localize`. The same noise appears across other UI files. The keys should be usable directly: cast to string, localized, or formatted, with no intermediate cast. Every screen must still show exactly the same text: the pass description, the password rules, "waiting for controller", and the remaining-attempts label. The goal is readability and consistency with how other keys are already used.

Right now the view model reads four localized strings from `FENTATIA.Localization.Keys.Windows.ControllerPassword`. The two formatting properties, `PassDescription` and `PasswordRules`, each go through `(string)(BaseKey)...` before `string.Format` fills the placeholder with 12. The constructor and the remaining-attempts branch wrap `WaitingController` and `RemainingAttempts` in `((BaseKey)...)` before calling `Localize(null)`. The intermediate cast adds nothing to readability. Elsewhere in the same codebase, keys such as `FENTATIA.Localization.Keys.PdfReport.ErrFileAlreadyOpened.Localize()` and `UILabels.On.Localize()` are used without it, so these call sites look inconsistent.

I'll drop the `BaseKey` cast and call `Localize(null)` or the string conversion directly on the key member. That relies on the key members probably already being `BaseKey` or a type that carries the same explicit string conversion and the `Localize` extension. I still need to confirm that in the localization project. The alternative is to keep the casts and add a helper. That would only move the noise around, and the other UI files (the About window, the smart-light status rows, the DALI type 8 setup window) get the same cleanup, so doing it uniformly is the cleaner route.

The main edge case is overload resolution. If the key type had its own `Localize` or string conversion with different behaviour from `BaseKey`'s, removing the cast could silently change which one runs. I'll check that the same conversion is picked. The `string.Format` calls keep passing 12 and the " {0}" suffix on the remaining-attempts label is untouched, so the output format is unchanged. A test should pin down that `PassDescriptionText`, `PasswordRuleText`, `WaitingControllerString` and `RemainingAttemptsLabel` produce the same strings as before for a fixed culture.